Rewarded videos, the offer wall and billing each sit behind one fixed singleton, so a platform cannot bring its own implementation. I want each service's platform implementation chosen at startup, while the loading sequence keeps waiting for every service's initialisation exactly as it does today.

Startup currently calls Initialise on VideoAds.Instance and OfferWall.Instance, passing task.Increment, and InitialisePlugins builds a one-step Task whose callback runs once Billing.Instance reports back. VideoAds is becoming an abstract base: platform subclasses provide InitialiseVideos, ShowVideo and HasVideoAvailable, and a manager picks which one runs. An abstract class cannot back the old Instance, so the loader has to reach each service through its manager: VideoAdManager, OfferWallManager and BillingManager. Offer wall and billing probably follow the same base-plus-manager pattern, but I still need to check them.

The contract the loader depends on must not change. VideoAds calls the init callback on both OnInitialiseSuccess and OnInitialiseFail, so a failed ad setup still increments the task and loading carries on, with Enabled left false. The callback is cleared after it runs, and a second Initialise is ignored while the first is still pending. The step counts in both tasks stay as they are. Other callers of the old singletons, such as Show and HasVideoAvailable, probably need the same switch, and I still need to check them. A test should pin down that startup completes when initialisation fails, and that Show on a disabled service hands null to its callback straight away.